Enemy dots built by the scene setup have no collider that weapon triggers can hit. Weapons such as shields, the mace, brimstone and missiles cannot register contact with dots, so they kill nothing. Dots should be hittable by weapon triggers, so that each weapon kills dots and earns score and combo.

The registered enemy dot prefab currently gets its AI state components, all disabled, and a "Body" child, but nothing else. The weapon behaviours probably detect dots through trigger contact. They likely filter on a tag or on the dot ray collision layer, so a dot with no collider never reaches them. Explosions and catapults are handled separately in CollisionResolver by an XY overlap test on enemyRadius. That path needs no collider, but the shield, mace and missile style weapons do.

I'll give the dot a child object tagged "enemyDotCollider" on the "dotRayCollisionLayer" layer, with a trigger SphereCollider of radius 0.15. Putting it on a child keeps the tag and layer apart from the root and "Body". The tag and layer names must exist in the project settings, or NameToLayer returns -1; that still needs a check. The weapons test should confirm that each weapon kills at least one dot and scores for it.